The PTZ cruise settings page no longer builds against the current shared device definitions. It refers to setup-menu entries, a notification task category and cruise-query signatures that no longer match. It also uses several private fields (the cruise-loop view flag, the loop-time list, the cruise list and the custom preset-point list) that are never declared. The page should compile again and behave as before. Loading, saving, adding and deleting cruise tracks and resetting focus should work, and its notices should be raised under the setup category the rest of device setup now uses.

The cruise view dispatches device tasks through one switch on the setup-menu value. A single entry handles both the load and the save of the cruise loop settings, and _bIsSaveConfigs picks the direction. Other entries fetch, set and delete a cruise track's preset map, and one resets focus. The view calls back into PTZSettingsView.DoTaskManagePatcher with those same menu values, and it raises validation notices through NotificationViewModule under the UserSettings category. The code also reads and writes _dicCruiseList, _dicCustomedPresetPoints, _dicPTZLoopTime and _bIsShowCruiseLoopView, but nothing in the class declares them.

The cause is drift between this file and the shared definitions. Neighbouring views are moving to the same new vocabulary. PTZSettingsView now uses DeviceSetupMenu.None and a PTZSetting to PTZSetting_End range, the wireless view uses DevWiFi and DevWiFiExtend, and the pan/tilt view uses VMSTaskType.PTZTask. So I will map each cruise entry onto its current name: CruiseSet for the combined load/save, CruiseGetExtend, CruiseSetExtend and CruiseDelExtend for the track map operations, and ResetFocus. The switch cases and every DoTaskManagePatcher call site have to change together. If only one side changes, a queued task never reaches its handler. The notices move to VMSTaskType.SetupTask, since this page is part of device setup. The existing notices are save-first, the built-in Vertical/Horizontal delete refusal, the eight-point limit, already-exists and add-a-preset-point.

The cruise queries GetCruiseCtrlMode, GetCruiseLoopCustomTime, GetCruiseLoopTime and GetCruiseLoopCount now take their results as out parameters instead of ref. I will follow that rather than wrap the calls in locals, because the wireless view makes the same switch for HandleGetWirelessInfos. One edge case comes with it. With ref, a failed query could leave the caller's earlier value untouched. With out, the callee must always assign. If a query fails, _nCruiseCtrlMode or _nCruiseLoopTimeIndex then carries whatever the business layer writes on failure, probably a default. The nTmpRes bookkeeping still keeps only the first failure, so the reported error does not change. Whether the page should show that default needs a look in the business methods.

For the missing fields I will declare them as private fields initialised to null or false, in the same style the wireless and pan/tilt views use for their new fields. _dicCustomedPresetPoints.Count is read directly in the eight-point check and the at-least-two check, and _dicCruiseList is indexed by CruiseList.SelectedIndex. So I still need to confirm the constructor or init path assigns these collections before any handler can run. Otherwise a null reference ends up in the catch and is only logged.

I am deliberately not reworking the shared save/load flag or the guard that blocks leaving the page while _bIsNeedSaveNewCruise is set. The guard only gets its notice category changed. _bIsNeedSaveNewCruise is still cleared just before the save task is queued. Other files carry the remaining enum renames, so I only touch this view's references.

A test should first pin down that the project builds. Then it should check that each menu value routes to the right handler: CruiseSet loading or saving depending on _bIsSaveConfigs, CruiseGetExtend fetching the map on a track change, CruiseSetExtend saving, CruiseDelExtend deleting, and ResetFocus. Selecting Vertical or Horizontal and pressing delete should raise the notice instead of queuing a delete. Adding a ninth preset point and saving with one point or fewer should both notify under SetupTask. A failed cruise-mode query should still report its error.